When the stored version-info text has fewer than five characters, such as "Beta", the splash screen fails instead of showing it. Short or unrecognised version texts should appear on the splash screen exactly as stored, the same way other unknown kinds already do.

The method splits VersionInfoText on ':' and keeps the part after the colon only when there are exactly two parts. It then switches on the first five letters, lower-cased, and maps known kinds such as "daily" to a resource string plus that value. The problem is the call Substring(0, 5): with a text shorter than five characters it throws instead of falling through. The comment already says that unknown kinds return the stored text unchanged, so a short text should just be another unknown kind.

Padding the text or adding a separate length check before the switch would also work. Clamping the length with Math.Min(5, Length) is smaller and keeps the single switch. A short text then can never match a five-letter case and goes to the unchanged path. An empty string gives an empty key and behaves the same way. How a null text behaves still needs a look. I'll widen the comment to say that short texts count as unknown. The test should store "Beta" as the VersionInfo registry value, open the splash screen, and check that _labelVersionInfo reads "Beta".